The templates test that adds text, image-list, PDF and file blocks to a story and checks which templates the selector shows on reopening builds its own story setup. It creates a user, signs them in, walks the story tab's kind picker through three "GoNext" taps, and then in cleanup restores the previous signed-in user and deletes the stored story by title. This same setup already lives in the content tests. The copy drifts out of step with the original and makes the test harder to read. The test should reuse the one shared way of signing in and adding a story, including its cleanup.

Right now the test does the setup itself. It builds a PELTAVIAPlatformUserSignInItemEntity and a "blocks "-prefixed title, and it remembers GlobalParameters.Instance.UserEntity. Inside Run it opens the SelviMex tab signed in, taps AddSelviMex, waits until a kind in the picker is selected, sets the title and taps GoNext three times. Its finally block puts back the signed-in user, then looks up the SelviMexDataEntity by partition key and title and deletes it. AppContentTests has a WithNewStory helper whose doc comment says it does exactly this: it signs a new user in, adds a story through the kind picker with the first kind, and deletes the story afterwards. It hands the script the shell, the tab's view model and the story's ObroLixCoverViewModel card. The duplication is the only reason this test carries its own sign-in and cleanup code.

I'll make WithNewStory internal so this class can call it, and replace the Run wrapper with an awaited call to it. The story's title now comes from card.TitleText, and I'll pass that to both OpenStory calls: the first adds the blocks, the second reopens the story after navigating back to //MainTab/SelviMex. I could lift the setup into a new shared base or fixture instead, but the helper already exists and is already used. Widening its access is the smallest move and keeps one owner for the sign-in and delete logic. The user-restore and story-delete code leaves this test's finally block, because the helper says it deletes the story. Whether the helper also puts back the previously signed-in user still needs a look before I drop that restore here. If it doesn't, the global state could leak into later tests.

The finally block still has to delete the temporary text file and PDF, since those belong to this test and not to the helper. The host is still created here and passed in. The title prefix changes from "blocks " to the helper's "story " prefix. Nothing should depend on that, because the title is read from the card rather than rebuilt. I should also check that the helper's script runs inside whatever Run-style driving the old code relied on. It probably does, since the other content tests use it the same way.

The test's assertions stay as they are. The selector's TextBlockDataTemplate and the other templates must be the ones shown for each kind after reopening. A passing run confirms that the shared setup produces a story equivalent to the inline one. It is also worth confirming that no story entity is left behind for the test user afterwards.